The dialog option meaning "OK" is spelled `UserInteractionOption.Ok` everywhere it is used, in this form and across the WinForms and view-model code. The spelling should become `UserInteractionOption.OK` so call sites follow the usual .NET convention for two-letter acronyms. Every warning and error dialog must keep showing the same message, caption, button and icon as today.

This form calls `LighthouseApplicationSingleton.Instance.DialogService.Present` with `UserInteractionOption.Ok` and `UserInteractionIcon.Warning` in several places. These cover a missing admin module URL (in two places), a `_remoteServerUrl` that is not a valid URL, and an exception whose message is shown. The need is only the spelling of the member name. Once the enum uses `OK`, every call site has to use the new name or the build breaks. So I'm changing the option argument in each `Present` call here and nothing else: the messages, the "Lighthouse Studio" caption and the icons stay the same.

A compatibility alias such as an `[Obsolete]` `Ok` member would keep old call sites compiling. But it would leave two names for one value and make switches and string round-trips ambiguous, so a clean rename across all users seems better. Other forms, controls and view models need the same edit, including calls that fully qualify the enum, use named `dialogOption:` arguments, or cast to `IUserInteraction`. Anything that parses or stores the option by name, or maps it to a button, probably needs a check as well. No behaviour test is really needed: a successful build of all projects covers it, along with a quick check that a warning dialog still shows a single OK button.